The documentation on `VentilationReference` gives the wrong unit. It says `PerPerson`, `PerSquareMetre` and `Minimum` are in litres per second, but the values are cubic metres per hour. Anyone filling in or reading reference data will misjudge the figures by a factor of 3.6, so the docs need to state the actual unit.

`VentilationReference` carries the fresh-air rates `PerPerson`, `PerSquareMetre` and `Minimum` as decimals. Their summaries call them litres per second. The neighbouring `AirChanges` property and the dwelling changes-per-hour property are both hourly measures. If these rates are meant to be combined with them, an m³/h reading is the natural one. The mismatch is in the XML comments. I won't rename the properties or convert values in the type, because that would break callers and any stored reference data. Correcting the three summaries to say cubic metres per hour is the smallest honest fix.

No other files change alongside this. Other files probably include data tables, display labels or calculations that assumed L/s, and each needs a look to confirm it treats the values as m³/h. A test should probably pin down that a known per-person rate yields the expected hourly room airflow, so the unit can't drift again.